A test that checks the car-analysis screen after an analysis job finishes is brittle. It grabs the form at a fixed spot near the top of the form stack, so it breaks whenever the order or number of pushed screens changes. It should find the analysis screen wherever it sits in the stack.

Right now the test takes the form at index GetFormsNum() - 2, casts it to form.SubForm, pops it, and only then asserts that its type_ is TYPE_ANALYSIS. The comment assumes the analysis screen comes right after the research's screen. That ordering comes from whatever ProgressWork pushes, and the test does not control it. If another form is inserted, or the order flips, the cast throws or the wrong form gets popped before the type check can explain what went wrong.

I'll scan every form from 0 to GetFormsNum() and keep the SubForm whose type_ is TYPE_ANALYSIS. If more than one matches, the last one wins, which is the topmost. Then I assert it is not null before popping. The old type assertion becomes redundant and goes away. The check that value1_ equals research stays, so the test still pins down that the screen refers to the correct research. The test does not need to know the exact position or the exact count of screens.